When a plan has unsaved changes and I choose New or Open, the app asks whether to save. If I answer Yes and then cancel the save dialog, it goes ahead anyway and throws my edits away. Cancelling the save should keep the current plan open and unchanged.

Today keepItOpen shows the save prompt only when m_Plan is modified, and it returns true only for Cancel. On Yes it calls savePlan and then falls through to return false. The caller reads false as "go ahead", so if savePlan ends without writing anything (for example, the user dismisses the save-as file dialog), the new or open action still replaces the plan and the unsaved work is lost. I could have savePlan report success, but the plan already tracks this state. If the save did not go through, m_Plan.Modified is probably still true. So after savePlan I return m_Plan.Modified, and the comment gets updated to match.

This relies on savePlan clearing Modified after a successful save, and on a cancelled save leaving it set. I still need to check both, including any path where savePlan fails with an error. A test should make a change, answer Yes, cancel the save dialog, then trigger New. It should assert that the events are unchanged, and that answering No afterwards still discards them.